Opening the quest log before any quest has been accepted and pressing the move-down (s) or move-up (w) keys goes wrong: the log is empty, but navigating it reports errors instead of doing nothing. With no quests, moving the selection should be a quiet no-op and the log should keep showing just the "Quests" heading.

The existing test opens the quest log at the start, sees only "0, 0\nQuests\n" in screens[2], closes it, then goes to the Elder and the bush and reopens the log to check the selected quest, its tasks and rewards. It never tries to move the selection while the list is empty. That is the gap. The selection logic probably does index arithmetic against the quest list, for example wrapping with a modulo or indexing at the selected position, and that fails or writes to standard error when the count is zero. I plan to guard the navigation so that an empty list leaves the selection untouched, rather than special-casing each key.

In the test, I change the first input to "q s w" so that both directions are pressed inside the empty log. I redirect Console.SetError to a StringWriter and assert that it stays empty. The existing assertion on screens[2] stays the same, which shows the empty log still renders unchanged after navigating. The later assertions confirm that selection still works normally once a quest exists.